The test classes in this file carry a "Part008" prefix (for example Part008AssignClassTeacherTests and Part008PaymentStatusTests). It is unclear what the prefix means, and it clutters test runner output and makes tests harder to find by page name. The test classes should be named plainly after the page or feature they cover.

The file holds four xUnit test classes covering Fees/AssignClassTeacher.aspx, its assignment rules, GetApiData.aspx payment status and ResultDashboard.aspx. Each class name starts with "Part008", which says nothing about what is under test. The summaries already describe each page, so the prefix is noise. I'm dropping it to get AssignClassTeacherTests, AssignClassTeacherRuleTests, PaymentStatusTests and ResultDashboardTests. I'm keeping the class bodies, namespace, doc comments and the per-test id scheme (81xx) as they are, so behaviour stays the same.

The main risk is a name clash. Other files in the Tests namespace probably use the same Part-numbered prefix, and some may already declare a class named PaymentStatusTests or ResultDashboardTests. I need to check before renaming, since a duplicate would break the build. Any test filters, scripts or CI settings that select tests by the old names also need updating. No new test is needed. A full build and test run should list the same tests under the new class names.